Mounting heights in the test catalogue come out as fractions of an inch. The ruler labels them 0.86", 0.81" and 0.6", and drawings mount only a couple of centimetres off the floor. Heights should read and place at real inch values: 34" standard, 32" ADA, 24" child.

Everything downstream treats an offset height as inches. The ruler prints the value followed by an inch mark, and positions go through Utils.InchToMetre. The drawing-scene tests pin that nonsense in place: Standard is InchToMetre(0.86f), and after the ADA button is clicked the drawing is expected at InchToMetre(0.81f). The seeded heights look like metre figures stored where inches are expected. I could change the code to read metres instead, but then the inch labels and the conversion would both be wrong. Keeping inches as the contract and correcting the values (34, 32, 24) fits the code as it stands.

The seed data the tests build from probably has to change along with this. Every test that hard-codes these heights needs the same correction: the standard constant in the scene and editor tests, the ADA and child positions, the ruler's label list, and the catalogue's sorted height values. Duplicate values still need to work, since several heights share 34 and several share 32. Tests should pin that the ADA button moves the drawing to InchToMetre(32f), and that the current button and the saved heightName both become ADAHeight.